In the trial balance report, a voucher dated exactly on the report's start date is counted twice. It shows up in the period movement and also in the opening balance, so openings and closings are overstated. A voucher on the start day should count only as movement, with nothing added to the opening, so that closing figures reconcile.

The inline view VD unions three branches. The first covers movements from DateFrom to DateTo. The second builds the opening amounts with a BETWEEN that runs from the FROM_DATE of period 1 in GL_PERIOD_SETUP_T (for the fiscal year, org and branch) up to TO_DATE(DateFrom). The third takes the stored period '0' balances. BETWEEN is inclusive at both ends, and the movement branch probably also includes DateFrom. So a voucher whose trunc(voucher_date) equals DateFrom falls into both branches and is counted twice. The fix is to end the opening range at the day before DateFrom by subtracting 1 from the TO_DATE expression. trunc on the voucher date keeps that comparison at whole days. I considered rewriting the range as "< TO_DATE(...)". That would need restructuring the BETWEEN, and keeping BETWEEN with an explicit "- 1" is the smallest change that reads clearly. The comment describing the second branch also needs updating to say it runs to the day before DateFrom.

There is an edge case when DateFrom equals the period-1 start. The range then becomes empty, which is correct because there is no opening movement. A test should set up period 1 from 1 January for a branch owned by the test and run the report from the voucher's day. It should assert an opening debit of 0 and the full amount in movement, with the expected closing. Cleanup should delete the inserted GL_PERIOD_SETUP_T rows.